In PlayerController, the local variable that holds how many points a kill is worth is named `same`, in both the arrow-hit scoring branch and the bomb-kill scoring branch. The name says nothing about what the value is, so anyone reading or changing the scoring has to work out its meaning. Rename it to something that clearly describes a point value. Scoring behaviour must not change at all: same amounts, same side credited, same UI updates.

When a player dies, PlayerController scores the kill in two places. The arrow-hit path sets a local int `same` to 1, or to 2 when `bodyPart` equals "Head". The bomb path always sets it to 1, as its comment says. Each path then adds the value to `GameController.instance.score1` or `score2`, depending on the sign of `transform.position.x` and whether `GameController.instance.control` is Right or Left, and calls `UIManager.instance.SetScoreTxtPlayer` with true or false. The logic is fine. Only the name hurts, because `same` suggests a comparison or equality rather than a number of points.

I'm renaming the variable to `points` in all three declarations: the two branches of the arrow path and the single one in the bomb path. Every use where it's added to a score changes with it. Since each declaration is local to its block, there's no shadowing or clash to worry about. I considered folding the duplicated branches or the side-selection conditions into a helper, but that would touch behaviour-adjacent code. A pure rename is easy to verify by reading, so I'm leaving the structure as it is. The Vietnamese "tinh diem" comments stay untouched. No other file should need changes, because the variable is local. A test, if any, should check that a head hit adds 2 and any other hit adds 1 to the correct side, and that a bomb kill adds 1.